Several XML-loaded definitions, including the Bezier path's Handles and RefinedControlPointsTangentScale, do not reliably get their values from the data files, because the XML serializer cannot assign properties whose setters are private. Every XML-mapped property should load what the XML contains.

RefinedControlPointsTangentScale and Handles carry XmlAttribute and XmlElement mappings, but their setters are private. XmlSerializer only assigns public read/write properties. That means the tangent scale and the handle list probably never get set from the document. A list can sometimes be filled through its getter, but only if the constructor has already created it, and arrays cannot be filled that way. The same pattern runs through the squadron formation, stance, mission, encounter, discovery sequence and weapon definitions, so I am fixing every XML-mapped property with a private setter, not just this class.

I could write custom IXmlSerializable code or switch to attributed backing fields, but both are heavier and easy to get wrong. Public setters are the smallest fix and match properties like XmlSerializableSimulationDescriptorReferences, which already have them. XmlIgnore'd members such as RefinedControlPoints and SubCurves are computed, so they keep private setters. Some mapped properties wrap another property, like the ones that wrap RangeName and PenaltyPropertyName in the weapon definition. Those also need to be public. A test should deserialize a sample of each definition type and assert that attributes, single elements, lists and arrays such as GlobalSideMissions all come back populated.